Several places in the tree-node and data-object code carry casts that do nothing. Examples are `(RefAxisNode)TreeNodes[0] as RefAxisNode`, where the same cast is applied twice, and casts to a type the expression already has. They clutter the code, draw redundant-cast warnings, and make readers wonder whether a conversion matters. Clean these up across the affected files without changing behaviour. A null or wrong-typed node should still fail at the same point as it does today.

In this file, both `GetLocation` overloads and `MoveRefAxisNode` reach the owning file node through `(FileItemNode)((RefAxisNode)TreeNodes[0] as RefAxisNode).Parent`. The explicit `(RefAxisNode)` cast already either yields a `RefAxisNode`, yields null for a null element, or throws. The trailing `as RefAxisNode` can never do anything, so it is pure noise. I considered keeping only the `as` form instead. I rejected that because `as` turns a wrong-typed element into null. That would move the failure from an `InvalidCastException` at the cast to a `NullReferenceException` at `.Parent`, which is a small but real behaviour change. Keeping the hard cast preserves today's semantics, including the failure when `TreeNodes` is empty, which the existing comment already warns callers about. The outer `(FileItemNode)` cast on `Parent` does real work and stays.

The same pattern appears in the coordinate-system counterpart, in `MoveCoordSysNode` and its `GetLocation` overloads, so I'll apply the identical fix there. Other files have the same kind of clutter, and I'll handle them in the same pass. These include repeated `as DRARINIXTreeNode` on a parameter that is already that type, `(object)this` passed to `Remove`, `(double)` on what is probably already a double element, and casts on return values that probably already have the target type. Each one needs a check that the source expression's static type really matches, so no overload or conversion changes silently. No new test is really warranted. A build with no new warnings, plus the existing location and move behaviour staying unchanged, is what should hold.